Several helpers in this settings code use the throwaway local name s1 for values that mean quite different things. In the RSS list loader and the item-swap routine it holds a feed link. In the colour and font readers it holds a raw INI value. A reader has to work out each time what s1 holds. I want these locals to have names that say what they hold, with behaviour left exactly as it is.

The RSS loader reads Count from the RSS section, then calls Program.ReadINI for each "RSS" + i key and adds every non-empty result to RSSList. Read_Color and Read_Font read a key from the General section and fall back to the current value when the string is empty. The swap routine moves an entry by step within bounds, then calls Save_List(iNew). All four keep the result in a local called s1. In the loader and the swap, s1 is a feed link, so strLink fits. In the colour and font readers it is an unparsed setting string, so strValue fits and follows the str prefix already used for strKey.

This belongs with the wider naming cleanup across the project, for example aPath2 becoming InstallFolder and the generic UpdateUI parameters getting real names, so I keep the same style. Each rename is local to one method and shadows nothing, so the compiled behaviour should not change. I keep the empty-string checks, the ColorTranslator and FontConverter calls and the bounds check as they are. No new test is needed. The existing checks that settings round-trip and that reordering the list works should still pass.